The byte-size parsing utilities use string and split overloads that only exist on newer .NET, so the code fails to build for the older framework target it must also support. It should compile there and keep parsing sizes and size lists exactly as documented.

The single-value parser strips commas and underscores with the `Replace` overload that takes `StringComparison.Ordinal`. The list parser splits on commas with `RemoveEmptyEntries | TrimEntries`. Both of these APIs are newer-.NET additions and probably break the older target. The plain two-argument `Replace` is already an ordinal replacement, so dropping the comparison argument changes nothing. For the split, I could add a conditional compilation branch. I prefer simply leaving out `TrimEntries`, because the loop already calls `part.Trim()` on every item. One code path keeps both targets in agreement.

One edge case needs care. Without `TrimEntries`, `RemoveEmptyEntries` only drops truly empty entries, so a whitespace-only item like the " " in "4096, ,8K" survives the split and trims to an empty string. I still need to check what `TryParseByteSize` and the loop do with that. The documented result is [4096, 8192], not a parse failure. Tests should pin that example, "1,048,576" and "1_048_576" parsing to 1048576, and "1.5G" still failing.